The shift-cargo (SC) reply's status header goes out with an empty send date, so the DATE element in the reply is blank. Receivers need to know when the gateway issued each reply. The SC reply should carry the actual time it is generated.

When building the status block for an apply_shift_cargo request, the code fills sender.fromID from senderMailbox, docID "SC", and toID and snrf from the header row. It deliberately sets sender.sendDate to an empty string, and a comment says so. As a result, the reply's DATE element probably serialises as empty. That is the defect: every other sender field has a real value, but the send date is never populated. I'll set sendDate to the current time when the reply is assembled. I'll format it through Utility.ConvertDateTimeToString so it matches how dates are rendered elsewhere, rather than calling DateTime.ToString with an ad-hoc format. I'll also drop the stale comment.

I won't take the date from the request's apply_on column. That is the applicant's date, and it already goes into auth.applyDate, whereas the send date describes when this reply leaves the gateway. Using local DateTime.Now is probably consistent with the rest of the library, but whether other doc types expect UTC still needs a look. For the test, the existing SC reply case should assert that the DATE element is no longer empty or whitespace. It should not compare an exact timestamp, because that would be flaky.